During a race, clicking or pressing "y" again on a circle that has already been validated counts it a second time. The ring scales again and the runner gets a second speed boost, so a player can farm boosts by spamming one circle. The speed logic also fails when there is no competitor runner, which breaks races set up without one. Finally, the nearest-circle lookups measure distance from a stale position. A circle should count once, races should run without a competitor, and the lookups should use the current position.

In the input check, a press only requires Cercle_En_Cours to be within 2 units on x of position. When it succeeds, the code scales G_anneaux and sets the tag to "rond_Valide", but nothing stops the same circle from passing the check again on a later press. My fix is to also require that Cercle_En_Cours.tag is not already "rond_Valide". Clearing Cercle_En_Cours after validation would also block repeats, but other code probably relies on that reference, so the tag is the narrower guard.

The speed-adjustment branches compute Diff_Dist and Diff_Dist_02 directly from Runner_Concurrent_01.transform, which throws when no competitor exists. I'll use Unity's implicit object-to-bool test and fall back to 0 when it is missing. With 0, neither "> 2" branch fires, so the competitor speed logic is simply skipped and Cercle_Speed still changes as before. Runner_Concurrent_02 should probably be checked the same way wherever it is dereferenced; that still needs a look.

In both loops over "rond_Avant" and "rond_Rouge", position = transform.position is assigned only after diff has been computed. That means the first candidate is measured from whatever position held before. I'll move the assignment ahead of the subtraction so every distance uses the current transform. Hoisting it above the loop would also work, but keeping it in place is the smallest change.

The test should null both competitors and click a validated circle twice. It should assert that only one AddSpeed reaches Coureur and that Cercle_Speed keeps decaying. It should then let a later, unclicked circle pass and check the speed that results.